When the embedded uninstaller fails its size or hash check, Package.Manifest() still remembers the embedded signature manifest it just parsed. Every later call then returns that manifest with no error and no second check. The manifest should only be kept once the uninstaller check passes, so a failed check keeps failing on every call.

Right now Manifest() returns External.Manifest when External is set. Otherwise it returns the cached embedded field if that is non-null. Failing that, it parses package.signature.json through UpdateTrust.ReadSmall and PackageMetadata and writes the result straight into embedded. Only after that does it run UpdateTrust.CheckHash on the uninstall.exe resource against UninstallerBytes and UninstallerSha256. If CheckHash throws, embedded is already set, so the next call returns the manifest without verifying anything. That breaks what the doc comment promises. The cause is simply the order of the assignment.

I'll parse into a local manifest, run CheckHash against that local, and assign embedded only in the return, after both steps succeed. I could instead wrap the code in try/catch and reset embedded to null on failure, but that keeps a window where a half-checked value is visible, and it adds more code than moving the assignment. I'll update the doc comment to say the manifest is cached only once both checks pass. A test should feed in a mismatched uninstaller and call Manifest() twice. Both calls should throw, and a good resource should still be cached after the first successful call.